Transaction lookups (GetTransaction) no longer work against the current Prisavio client library. The lookup neither creates nor processes a request any more. Instead it hands back the transaction, or a failure, directly. So the flow that creates and then processes a request does not fit, and a lookup can hang or give a wrong answer. The request lock also uses a named system semaphore, which the app does not need and which probably is not supported here. Lookups should return the found transaction, or a clear failure, without blocking. All of this has to build and run against the updated bindings.

Today, RunRequest handles GetTransaction in three steps. It creates PrisavioCompletion, waits on BeginTransaction, then calls DoTransaction and blocks on PrisavioCompletion.Task.Result. Inside BeginTransaction, the GetTransaction case builds a GetTransaction action from request.RequestID with success and failure delegates. It then passes that action to TransactionManager.RequestFor, and RequestCallback completes beginTcs once the request exists. That design assumes the lookup yields a request that DoTransaction can process. With the updated client, a lookup is a direct call that answers through a callback taking the transaction and a failure. So the RequestFor path no longer matches, and waiting on PrisavioCompletion after DoTransaction can block for good.

I will make the lookup a single step. BeginTransaction calls GetTransaction.Call on the TransactionManager with the request ID and a Callback<ITransaction>. When fail is null, it calls OnSuccess with no request and completes beginTcs with PrisavioCompletion's result. This relies on OnSuccess completing PrisavioCompletion synchronously, which I should confirm. Otherwise it calls OnFailure and, if beginTcs is still open, sets the existing failure response. If Call returns false, no answer will arrive, so I complete beginTcs at once with a FinalizeResponseObj failure saying "GetTransaction was not accepted". RunRequest then drops DoTransaction for lookups. It keeps the step-1 response and replaces it with PrisavioCompletion's result only when that task has completed. A failed lookup therefore returns its failure instead of blocking.

I could keep the two-step shape and have DoTransaction skip lookups. I prefer not to, because there is nothing to process, and a two-step protocol around a one-shot call only adds a second way to hang. I use TrySetResult on the success path and the not-accepted path so a late or duplicate answer cannot throw. OnFailure now runs before beginTcs is completed, so its logging and state changes happen before RunRequest moves on.

Two other changes ride along. The semaphore becomes unnamed and local to the process. The lock only needs to serialise requests inside this app, and named semaphores are probably not supported on this platform. The finally-block release is unchanged. In the login helper, LoginPrisavio is now written with its full IO.Prisavio.Client.Config.Action namespace. The bare name probably became ambiguous with the new bindings, though the exact clash is worth a look. Other callers of GetTransaction or RequestFor elsewhere may also need checking.

Tests should pin down several cases. A successful lookup returns the final transaction response and not the step-1 one. A failed lookup returns RequestSuccessfull false without blocking. A rejected Call returns the "not accepted" response right away. After each of these, the semaphore must be released so that the next request can run.